The page summary that tests compare output PDFs against only says what each page shows (its "Page N of name." label, an image, or nothing). It cannot tell whether a page carries the watermark text. Tests should be able to see, page by page, where the watermark is missing.

Today Pages reads each page's text. It reports "name:N" when the text matches Page(\d+)of(\w+)\., "img" when the page's /XObject resources dictionary has entries, and "-" otherwise. Nothing looks for the watermark. I want a "?" appended to whichever of those three forms applies when the page text lacks the watermark string. Keeping it in the same per-page token means one expected string pins both content and watermarking, and watermarked pages read exactly as before. A separate helper would force every test to compare two parallel lists.

The text Pages matches against probably already has its whitespace stripped, since the regex has no spaces. So I keep the watermark as a public constant written without spaces. Image-only and blank pages get checked too. Existing expectations elsewhere still need a look, to see whether any now gain a "?".